Copying this round-bottom container element loses whether it holds a solution. The duplicate, and any element that takes its properties from another, always gets the default fill state. Users have to set it again by hand. Copies should keep the source's Chứa_Dung_Dịch setting.

Copy builds a new Lodungdungdichkieudayrongtrongoc, with its size coming from the constructor. It then copies a list of fields, including sonoUnaLinea, Góc_Quay and Hiện_Đường_Vẽ, but not Chứa_Dung_Dịch. The doc comment even says Chứa_Dung_Dịch is not copied. The other property-copy method calls copyStdProp and then sets only Góc_Quay from the cast source, so it leaves out the fill state as well. Both routes therefore drop whether the vessel holds liquid.

The fix is to assign Chứa_Dung_Dịch in both places, next to Góc_Quay, and to update the doc comment so it no longer says the opposite. I keep it per-class rather than adding it to copyStdProp, because that helper is probably shared with element types that have no such property. The property setter may redraw the element or do other work; I should check that it behaves sensibly on a fresh copy. A test should copy a filled vessel and an empty one, and check the flag matches in each case through both Copy and the property-copy path.